The subclasses hook into their base classes' data-check step under inconsistent names: BuildBarcode, Render, Encode, Prepare, ApplyChecksum. This makes the shared step hard to follow across barcode types. ChecksumBarcode2 should use the same uniform name as its siblings.

ChecksumBarcode2 overrides BuildBarcode. It starts from a resource-string prefix plus this.code and computes a check character over that. In one branch it rewrites the text with markers and turns on raw mode. Then it calls base.BuildBarcode and finally chooses the display text based on GetDisplayCode. The sibling classes are moving their equivalent hook to a single name, Validate: MicroQrRenderer, Isbt128Barcode, Gs1DataMatrix, ChecksumBarcode, CompositeBarcode2, DigitExpander and SupplementBarcode. So BarcodeBase2 probably exposes Validate now, and BuildBarcode would no longer override anything or would fail to compile.

I am renaming only the override and the base call and keeping the body as it is. The order still matters: the prefix and checksum must be applied before the base step runs, and the display text must be set after it. I still need to check that BarcodeBase2 declares a protected virtual Validate and that no caller still calls BuildBarcode. A test should confirm the output and the displayed text are unchanged both with and without raw mode.